When the app is pointed at a server running on this machine, such as a localhost or 127.0.0.1 API root, sign-in still goes to the fixed remote auth server. A local server's own auth is never used, so full local runs against a self-hosted API are not possible. Loopback roots should serve auth from the root itself, as production and staging roots already do.

Today the auth root is picked by substring checks on the normalised root. If it contains the production API host or "staging", auth comes from the root itself. Otherwise it falls back to DefaultConnections.AuthServer. A loopback root such as localhost or 127.0.0.1 matches neither, so it gets the remote AuthServer. The same expression is duplicated in Connections.OverrideApiRoot, so both places need the new rule, or an override would behave differently from the defaults. I also need to update the GetDebug comment, which currently claims a localhost root keeps the fixed AuthServer.

I could add another substring test such as "localhost", but that would miss 127.0.0.1 and ::1. Parsing with Uri.TryCreate and checking IsLoopback covers all of them. A root that does not parse as an absolute URI simply falls through to AuthServer, as it does now. Because && binds tighter than ||, the expression reads as intended without extra parentheses. Tests should pin down that localhost, 127.0.0.1 and an IPv6 loopback root yield the root as auth, that testing and transition roots still get AuthServer, and that a non-URI root does not throw.